The recharge plan edit page's save handler is hard to read. The entity fetched by name to check for duplicates is called dbOper, which says nothing about its purpose. The trimmed name gets a pointless extra string conversion. The redirect back to the list page goes through a throwaway query2 variable in both the add branch and the edit branch. I want this handler tidied to match the same cleanup on the role and ad pages, with behaviour left exactly as it is: the same duplicate-name rules, the same logging, and the same redirect carrying the original query string.

Today the save handler builds a Sys_RechargePlan query with rpName set to the trimmed text box value and passes it to baseDao.GetEntityByQuery. The result goes into dbOper. In the add branch, a new plan is created only when dbOper is null. In the edit branch, saving is allowed when dbOper is null, or when the loaded plan's rpName already equals the trimmed input. The name dbOper reads like an operator or a DAO, not "an existing plan with this name", so the condition takes effort to read. The code also calls ToString() on the result of Trim(), which is already a string and does nothing.

I'll rename dbOper to sameNamePlan. The role page gets the same treatment with sameNameRole, so the duplicate checks read alike across these edit pages. I'll drop the ToString() call. Both success paths copy System.Web.HttpContext.Current.Request.Url.Query into query2 and use it once, so I'll inline it into the Response.Redirect call and keep the false argument. The comment explaining why the query string is passed through and why false is used stays with the redirect in the add branch.

I considered collapsing the edit-branch condition, since "sameNamePlan != null" is redundant after the null check. I also thought about pulling the redirect into a shared helper. I'm leaving both alone: the goal is a rename-level cleanup that matches the sibling pages, and restructuring the condition risks changing behaviour in a change meant to have none. The edit check only compares names, so a rename that collides with a different plan's name is still rejected. That stays as it is.

Edge cases are unchanged. The lookup still uses the trimmed name, and the comparison in the edit branch still trims the input. A missing query string still redirects to the bare list page. Nothing outside this method refers to these locals, so nothing else needs to change. A test, or a manual check, should confirm these behaviours:
- Adding a duplicate name is still refused.
- Editing a plan while keeping its own name still saves.
- Both successful paths land on rechargePlan_list.aspx with the original query string, including paramsP.